The game tests that relaunch a saved profile each repeat the same menu steps, and some forget to dismiss the popup that follows. Relaunching while a game is still running is also unreliable. Tests need one dependable way to quit, relaunch and resume where the profile left off.

Right now `Launch` calls `Host.Reset()` and restores the static fields, but it never shuts down a game that is already running, so a relaunch during a test probably starts on top of live state. I'll call `Host.Quit()` before the reset so each launch starts clean, and update the doc comment to say so. In GameTests, three tests copy `ToMenu`, click "Continuer" and wait 300. Only one of them calls `Dismiss()` afterwards. A popup box can also sit in front of the menu, and nothing handles it.

I'll add a `Continue()` helper next to `BeginGame`. It goes to the menu, clicks "MenuNoSprite" only when `GameObject.Find("PopUpBox")` finds something, then clicks "Continuer", waits, and dismisses, the same way `BeginGame` ends. The three tests should switch to it. Their assertions on `ScreenManager.currentScreenID` and the game mode should still pass after resuming. A separate MenuTests assertion on the banner Java call probably relies on the cleaner relaunch and needs a check.